The Android and iPhone app-install guide windows (안드로이드 앱 설치 안내, 아이폰 앱 설치 안내) each carry their own full copy of the form built by the generic smartphone guide: the same label, the same borderless hyperlink, the same size, border style and start position. Only the caption and the app address differ. Any change to the guide's look has to be made three times, and the copies can drift apart. The phone-specific windows should stay the same generic guide, differing only in their caption and app link, so that the guide's layout is kept in one place.

Right now SmartphoneAndroid derives directly from XtraForm and has its own InitializeComponent. That method creates a HyperLinkEdit and a LabelControl, places them at the same coordinates the Smartphone form uses, sets a 450 by 40 client area, a FixedToolWindow border and CenterScreen start, and hard-codes the caption and the Android app address. SmartphoneIos is a copy of it, differing only in its caption and link. Smartphone sets the same layout in its own designer code. The three windows are meant to be one guide that differs in two strings. Nothing ties the copies together, though, so a tweak to the label text or the link size could land in one window and miss the others.

I want the phone windows to inherit from Smartphone. To do that, Smartphone needs a way to accept the caption and the address. I'll add a protected constructor taking both. It runs InitializeComponent and then sets Text and the hyperlink's EditValue. The parameterless public constructor chains to it with the generic caption and address, so existing callers of new Smartphone() see no difference. Both values then have to leave InitializeComponent. Otherwise they would be set twice, and the designer default could be mistaken for the real value. I could have subclasses override virtual properties instead, but constructor arguments are simpler. They also keep the two values fixed at construction, which is all these windows need.

SmartphoneAndroid then shrinks to a constructor that passes its caption and address to the base and sets Name to "SmartphoneAndroid". It no longer needs its components field, its own controls or its using directives. SmartphoneIos gets the same treatment with its own caption and address. One point to check: the base InitializeComponent sets Name to "Smartphone", and the subclass assignment runs afterwards, so each form keeps its own Name. The components container now belongs to the base, and disposal probably still needs a look there. Any designer files or resx tied to the old subclasses should also be checked so nothing refers to the fields that are going away.

A test should construct each of the three forms and assert its Text and the hyperlink's EditValue. It should also check that the phone forms share the base's client size and border style, and that each form's Name is its own.